The workspace layer has no form keys for the 065000, 067000–067012 and 069000 screens. Because of that, these windows cannot be registered or restored by key. It should recognize them so they can be saved and reopened like the existing forms. Reading saved workspace data should also not rely on scattered literal strings.

The constants region holds form identifiers such as FORM060000 = "frm060000" and FORMAUTODEALING. The newer screens (frm065000, frm067000 through frm067012, frm069000) have no entries. Any code that maps a window to its key, or rebuilds a window from a saved key, therefore has nothing to match them against. I add one public constant per screen, named the same way as the existing ones, so callers can refer to them uniformly. I also add two private constants. NAME is the key of the workspace name in the table LoadFromHash reads. SPLASH is the "/" separator between the parts of a window's menu item name. Naming them keeps the literals in one place.

Other code, probably the form factory and the menu wiring, still needs a look to see that it handles the new keys. The chart side is also gaining interval and event constants alongside this. A test should check that each new key round-trips through save and LoadFromHash. It should also check that a menu item name split on "/" gives the expected parts.